When the bot stops aiming, the right-hand IK weight snaps straight to zero instead of easing out, so the arm pops out of the aim pose. Firing also never tells the animator, so no shoot animation plays on the arm layer. Both make the bot look broken.

In the not-aiming branch of BotControlScript, aimStartTime is reset and aimIKWeight is lerped toward zero using aimStopTime, which grows by Time.deltaTime * aimSmoother each frame. The trouble is that SetIKPositionWeight and SetIKRotationWeight on the right hand are still passed a literal 0, so the smoothed value is computed and then ignored. The weight drops in one frame even though the blend-out machinery is already in place. The fix is to pass aimIKWeight to both calls, which mirrors how the aim-in side probably uses it. CharacterAnimationScript has the same pattern for both hands, so it needs the same treatment.

The shooting coroutine sets the shooting field for 0.1 s and then applies recoil, but it never drives the Animator. I'll set the "Shoot" bool at the moment shooting starts. The RightArm layer probably needs a Shoot state with that parameter, and whatever clears it later still needs a look. The bot test should add "1:RightArm.Shoot:Shoot" to the model. It should also assert the new event order: "Shoot Gun", "Holster Gun", "Reset Gun", then Hit, Die and Draw Gun. A dead bot must still draw without shooting.